When I upload more than one file in a single request with UploadFiles, the progress callback seems to start each file back at zero. The first event for the second file reports a completed length of 0 even though the first file has already been sent, so a progress bar jumps backwards partway through. Progress should only ever grow across the whole upload and end at the total byte count.

Separately, ToProperCase should handle surnames properly: O'Neill, hyphenated names like Smith-Jones, and Mc/Mac prefixes. It must not capitalise a "mc" in the middle of a word, as in Lemcke.

Within UploadFiles, the loop over files opens each FileStream and writes the multipart part header. It then raises an initial progress event before reading the file in chunks of bufferSize. Each chunk read adds to completedLength and raises another event. The loop body keeps a running completedLength across files, but the initial event for each file passes a literal 0 as the completed length. For the first file that is correct. For every later file it throws away what has already been sent. That is the backwards jump. The fix is to pass completedLength in that initial event and leave its upload-elapsed argument at 0. While I am in there I will put explicit braces around the foreach body. Right now the using statement sits directly under it, and the nesting is hard to read.

The current upload test cannot catch this for two reasons. It passes null for the upload progress handler, and the two files are only a few bytes each, so nothing ever spans more than one buffer. I will pad the files so the PDF is exactly 10000 bytes and the text file exactly 6000, and record every CompletedLength the upload handler sees. The recorded numbers imply a 4096-byte buffer. The expected sequence is then 0 at the start of the first file, 4096 and 8192 after full chunks, and 10000 after the short last chunk. The second file starts at 10000, not 0, and continues to 14096 and 16000. The sequence pins two things: the cumulative start value, and that a short final read is counted by its real length. The response's CompletedLength becomes 16000 instead of the old 23. The 6-byte response-progress check stays as it is.

With padded content, the assertions on the received body can no longer expect the file text to be followed by "\r\n". I will check that the part header is followed by the start of the content plus a couple of padding characters. The EndsWith check on the closing boundary still guards the tail.

For ToProperCase, the existing test only covers "mcdonald" at the start of a word. I will add cases for apostrophes (O'Neill, O'Reilly), for hyphenated surnames and given names (Smith-Jones, Ann-Marie), and for the Mc and Mac prefixes (McIntyre, MacLeod). The important negative case is Lemcke, where "mc" appears mid-word and must stay lower case. I also need to look at where ToProperCase lives to see how word boundaries are found today. Apostrophe and hyphen should probably both start a new capitalised segment, and Mc/Mac should only apply at the start of a segment. Mac is risky because ordinary names begin with it too. The tests settle only MacLeod, so I will keep the rule narrow and avoid claiming more than they cover. The existing acronym mode with ToProperCase(true) has its own assertion, which I leave in place.

A few assertions in this test file are coming out: the IsEmpty/IsNotEmpty checks, the CopyPropertiesWithExclusions test, and the FormatBytes checks for 0, 512 and 2 TB. Before dropping them I need to confirm their behaviour is still covered somewhere, so that nothing loses coverage by accident.

Other test files change alongside this one. The geocoder test's comment now refers to tests/run, the Whois test folds the default-list check into the live lookup, and the survey test gets new question numbering. Those need their own stubs and fixtures to line up, but they do not affect the upload or string-helper logic here.